When two parts of the game ask for the same theme bundle at about the same time, the bundle is read from disk twice and the second load goes wrong. Every caller should get the one loaded bundle through its callback, with one read per id.

Today `LoadBundles` starts `AssetBundle.LoadFromFileAsync` on `AssetBundlePath + "_" + id` every time it is called. Nothing checks whether that id is already on its way in. A plain `Bundles.ContainsKey` check would not help, because `Bundles` probably only gets the entry after the async op finishes. Two coroutines started in the same frame would both miss it. Unity refuses to load a bundle that is already loaded, so the second request probably returns null. Depending on the rest of the method, it then either hands null to its callback or collides when it adds to `Bundles`.

I will keep a set of ids that have been asked for. The first caller claims the id and loads it as before. Any later caller polls each frame until `Bundles` holds the id, then invokes its callback with that entry. Because ids stay in the set, a call after the load finishes also skips the disk read. I still need to confirm that the first caller's path always adds the id to `Bundles`. If a load can fail without adding it, every waiting coroutine would spin forever.

A test should start two `LoadBundles` coroutines for one id in the same frame. It should check that both callbacks receive the same non-null bundle. It should also check that a third call made afterwards gets that bundle without another load.